When a step's embedded icon is missing from the build, the Transform and Validate steps quietly show a generic base icon instead. A packaging mistake then goes unnoticed. A missing step icon should fail loudly when the step type loads, so it gets fixed.

The static constructor of Transform builds a resource name from IconCache.IsXPorLater. It then asks the assembly for that stream. If the stream is null, it sets _iconIndex to (int)Icons.TableTransformed. Otherwise it loads the 16, 32 and 48 pixel icons into IconCache.AddIcons. The doc comment states this fallback on purpose. The catch is that a resource name that is wrong or was dropped looks fine at run time. I could keep the fallback and only log it. But a log line is easy to miss, and the embedded icon is part of the build, so its absence is a bug and not a runtime state. I'll remove the null check and its comment, and always construct the icons. A missing stream then probably makes the Icon constructor throw inside the static constructor, which surfaces on first use of the type.

The same fallback in Validate, which falls back to Icons.Pass, goes the same way, and other steps probably still need a look. Because the name depends on IsXPorLater, both the plain and the _xp variants must be embedded. A test should check that, for each step, both resource names resolve to a non-null manifest stream.